On this customer list page, "only mine" returns nothing, or the wrong rows, because the filter does not match how each record's creator is stored. The page also lists another channel's customers instead of its own. It should show this channel's customers, narrowed correctly to the current user's.

When `model.IsMe` is set, the action puts the current user's `EmployeeId` into `model.Distributor.CreateBy`. The customer service compares `d.CreateBy` to that value and resolves the creator name by joining `Employee` on `e.LoginId = d.CreateBy`. So `CreateBy` holds a login id, and filtering by employee id cannot match. I'll use `LoginId` instead, which is the same fix the distributors controller gets in its two "mine" filters. The action also hard-codes `Channel = 1`, but this page is for channel 2 customers, so the constant becomes 2. `Channel = 0` would mean "any channel" in the service, which is not what this page wants. The `BELTETRA.Core.Attributes` import is unused and can go.

The second argument to `QueryListByCondition` is still `EmployeeId`. The service currently ignores it, so I'll leave it alone. When `IsMe` is false, `CreateBy` is presumably left at `Guid.Empty`, so the query does not narrow by creator. A test should seed customers in channels 1 and 2 with different creators. It should then check that this action returns only channel 2 rows, and, with `IsMe`, only rows whose `CreateBy` equals the user's `LoginId`.